In the Entrust method, the batch-entrust summary format text "批量委托 - 总数量：{0},失败个数：{1}。" is written out separately in the success callback and in both exception handlers. If someone edits the wording in one place, the batch summary can differ between the normal path and the failure paths. The text should be defined once, so every path reports a batch failure in the same words.

Right now Entrust builds the request and runs F6111008_Command.Execute with a callback. That callback declares a local `msg` holding the batch summary format. Each of the two catch blocks passes the same literal directly to BatchEntrustCallback when isBatch is true. The catch blocks can't reuse the callback's local because its scope ends inside the lambda. That is why the literal was copied three times. No behaviour is wrong today, but the copies can drift apart.

I'll move the `msg` declaration to the top of Entrust, before the try. The lambda captures it by closure, and both catch blocks can see it. I'm not using a class-level constant: the related Entrust service in ShareRiskMonitor is getting the same treatment with its own local `errorFormat`, so a method-level local keeps both files aligned and touches nothing outside the method. The lambda only reads the variable, and nothing reassigns it, so capturing it is harmless even if the callback runs after Entrust has returned. The non-batch messages such as "委托失败，详细信息请看日志文件。" stay as they are. A test should pin down that, in batch mode, the path where EntrustRequest throws passes BatchEntrustCallback exactly the same format string as the command-callback path, and with the error flag set to true.